Baron Nasher's boss attack selection can hang the game. On repeat cycles of a phase with several actions, none of them Acid, action selection keeps recursing forever. Such a phase should idle the same way a single non-Acid action already does, instead of never returning.

In `SetNewAction`, once `numCyclesInPhase` is above zero, any `nextAction` that isn't `Enums.BaronNasherActions.Acid` gets skipped. If the phase has more than one entry, the skip bumps `currentActionIndex` and calls `SetNewAction` again. Otherwise it falls into the branch that idles with None. The comment already admits the gap: in a multi-entry phase with no Acid, nothing the recursion reaches will ever be Acid, so it never stops. The index probably wraps within the phase earlier in the method, so it cycles without end.

The smallest fix is to recurse only when the phase actually contains Acid and let everything else take the existing None branch. `phase.Contains` needs `System.Linq` or an array-compatible `Contains`, so I should confirm the using directive is present. I'd rather not add a depth counter, since that would hide the problem instead of stating the real condition. A test should build a multi-entry non-Acid phase, advance it past the first cycle, and assert None comes back without overflow. A mixed phase should still land on Acid.